The order web service API has no way for the checkout page to attach a shipping or billing address to the current customer's order. The client can look up an address by postcode, but it cannot post that address together with the customer's names and phone and get the updated order back. Add POST endpoints for the shipping address and the billing address. Each should store the posted address for the current user and return the resulting order, so checkout can move on to tax and payment.

The API controller exposes order actions such as GetCurrentCustomerOrder, and it runs workflows through ExecuteWorkflow. It has nothing that accepts an address. OrderService can already attach a shipping or a billing address to the current order, so I only need thin HttpPost actions that take a JObject and pass along a persisted Address. The body is an Address shaped the way the postcode lookup returns it, with names and phone added, so json.ToObject<Address>() is enough and I need no separate DTO. Both actions do the same work, so they share a private helper. The helper sets UserName from SecurityService.GetCurrentUser(), stamps CreatedOn with DateTime.Now, uses the user name for CreatedBy, and saves the address through AddressService.CreateAddress. The actions then hand the saved address to the order service, since it probably needs the stored record with its id.

This needs using directives for belvoVel.Services.Security and TelleNo.Services.Address. Each post creates a new address record, even if the same address is posted again; I am not deduplicating here. The tax provider now computes TaxAmount from the shipping address, so setting that address matters downstream. A test should post a JSON address and check three things: the returned order carries the address, the address's UserName is the current user, and CreatedBy matches it.